On some board sizes, the grid cell width comes out slightly too small, so buns and cells do not fill the play area evenly. Also, after the shade overlay is dismissed, the next shade can start at the old opacity instead of fading in from clear.

The start-up loop over gsItems and the level loader both compute cell width as (normalScreenWidth - normalBoardWidth*2) divided by a column count. The column counts, gsItems[i].columns and c, are integers. The screen and board widths are probably integers as well. If so, the division is done in integer arithmetic and truncated before it reaches the float gridWidth or w. bunScale is derived from that width, so the error carries into bun sizing. Whenever the usable width does not divide evenly by the column count, the grid ends up narrower than the board. Casting the divisor to float at both sites makes the division fractional. That is less invasive than changing field types, which other code may rely on. A test should check that gridWidth times columns equals the usable width for a column count that does not divide it evenly.

The second problem is in the coroutine that hides the shade after 0.2 seconds. It disables shadeBackGround but leaves shadeAlpha at its last value. The next shade then probably resumes from that stale opacity. I reset shadeAlpha to 0 right where the overlay is disabled. The coin-purchase dialog has its own copy of this hide coroutine acting on GameLevelController.Instance, so it needs the same reset. Other places that hide the shade still need a look.